The forms and dialogs in this project still sit in the old `daltavo` namespace, and their error paths still log through `FileUtils.WriteInLoobsaVel`. The codebase is meant to live under the `ima` namespace, with errors going to the IMA log. Until every file is moved over consistently, types resolve inconsistently across the project and failures get written to the wrong log. This file's form, which lists records for the entry picked in the combo, needs to be brought in line with the rest.

This form lives in `namespace daltavo`. Its `LoadData` builds a query from `cSelect_BOM_Tree_By_Item_CHL` using the combo's selected value. It reports failures through `FileUtils.WriteInLoobsaVel` in three places: a non-zero `Result` from `GetDataSet`, the failed-load else branch, and the catch block. The rest of the project is moving to `namespace ima` and to `FileUtils.WriteInLogIMA`, so this file has to follow or it falls out of step with its siblings.

The fix is mechanical. I change the namespace declaration to `ima` and switch all three logging calls to `WriteInLogIMA`, keeping the message text exactly as it is. Nothing else about `LoadData` changes. The grid setup, the user message on statement error, and the trailing `Locate` call when `pIDtoSearch` is not -1 all stay put. I could add a `using daltavo;` or an alias to smooth the transition, but other files in this move drop such references instead, so I rename outright. The messages still say `frmAccountingWithoutAmort` even though the form is a BOM-tree viewer. That looks odd, but renaming the text is outside this change.

Anything that refers to this form by its fully qualified `daltavo.` name will need a look, and so will the designer partial class, which has to move to `ima` with it or the partial halves will not merge. A compile of the whole solution is the real test: no remaining `daltavo` or `WriteInLoobsaVel` references. A simple check should also confirm that a forced load error lands in the IMA log.